The shop service code still pulls in WinForms/Telerik UI namespaces and other imports it never uses. It also keeps a result variable that nothing reads. This ties the service layer to UI libraries and clutters builds with warnings. The service code should depend only on what it actually uses.

In this group-sync file, the usings for Telerik.WinControls, Telerik.WinControls.UI and Models.TwrGrupa are not needed. Neither are the static import of ShopService.ShopService or ShopService.BaseLinker, which is the file's own namespace. In the loop over groups to update, the call to addInventoryCategory puts its return value into addResult, and nothing ever reads it. What the loop needs is the side effect: the call fills group.GrupaShopId, and the next step reads that with .Value to set ParentShopId on child groups. So I keep the call and drop only the assignment. The parent-before-child ordering noted in the comment stays as it is.

This is part of a wider cleanup of unused imports across the BaseLinker service files. Telerik UI types that are still needed elsewhere are probably fully qualified rather than imported. After removing the imports I need to check the file still compiles, because a type may have come from one of them. The group-sync behaviour should stay exactly the same, so existing tests of parent ShopId propagation should pass unchanged.